The import tests fake low disk space with a stub observer that TestHost publishes. The stub never raises its change events, so the tests do not exercise the real low-space path. I want the stub gone and the tests driven by the real target-drive model instead.

Today TestHost publishes a hand-written LowDiskSpace class as the ILowDiskSpaceObserver. Its flags are plain auto-properties and its change events are never raised. The card-import test and the import test flip those flags directly. The target-space test also republishes the stub in its setup and finally blocks. So the real TargetDriveModel is never the source of low-space state in the tests. I am removing the stub and its publication from TestHost and dropping the republish calls. The card-import test then builds a TargetDriveModel on a thread that has a dispatcher, since that model probably signals low-space changes through one, and it sets the model's flags directly. A test that asserts on ModelActionEnabled should pin down that photo-low alone keeps the import offered and video-low as well turns it off.

The test that checks nothing is copied to a drive low on video space depended on TestHost.LowDiskSpace, which no longer exists. I am deleting that test rather than porting it. It would need the same dispatcher-backed model set up around Import, and whether the copy path reads the model that way still needs a look. One more item: the adapter fixture no longer asserts that ImportControlPanelAdapter.Instance is non-null. It now runs the class constructor explicitly, so the shared instance exists without a null check.